An interior grid node that lies exactly on a breakwater (layout) edge is kept as a water node, so the mesh gets a node on a boundary edge. Nodes that fall on a layout edge should be dropped, just like nodes inside it.

The point-in-layout scan walks the edges of each layout through x_quaynode and y_quaynode. For edge k it compares (ytmp1 - ppy)*(xtmp2 - ppx) with (xtmp1 - ppx)*(ytmp2 - ppy), which is the sign of a cross product. Today "less than or equal" triggers Exit For, so a zero result counts as outside. A grid node exactly on an edge therefore escapes every layout and stays an interior node. The current breakwaters are axis-aligned, and the square layout's edges already pass through grid nodes. A layout whose slanted edges pass through grid nodes shows the bug at once.

The fix is to make the comparison strict, so that only a negative sign rejects the point and zero counts as inside. I prefer this to adding an epsilon or a distance cut-off. The grid coordinates are probably exact, and the mesh never wants a node on a boundary edge, so "on" belongs with "inside". A vertex gives zero on two edges and is also treated as inside. For a convex layout, a point on an edge's extension beyond the polygon still gets a negative sign from some other edge. Non-convex layouts were never handled by this test and still are not. The tests should use breakwater 3 as a diamond whose edges cross grid nodes. Then innerNodeN should drop from 49 to 46, no inner node should fall inside or on the diamond, and the expected covered water area should be updated for the new shape.